The certificate cancellation object model still builds on the old QUAMELIXBS libraries. Elsewhere the deposits code (the cancellation and certificate data access and rules) now lives under THEMEPROCBS. OM_CertCancel needs to reference the same namespaces and classes so it compiles and runs against the current DAL and general helpers.

OM_CertCancel imports QUAMELIXBSFRW and QUAMELIXBS. Its fields are created from QUAMELIXBS.DEPOSITS_DAL.DAL_CertCancel, DAL_QUAMELIXBS.clsQUAMELIXBS and QUAMELIXBSGEN.clsQUAMELIXBSGEN. The matching data access class DAL_CertCancel is now declared in THEMEPROCBS.DEPOSITS_DAL. That class, and the BL_CertCancel and BL_CertStatus rules, import THEMEPROCBSFRW.FRW and use THEMEPROCBSGEN.clsTHEMEPROCBSGEN. The object model therefore points at types that no longer line up with the code it calls.

I will swap the imports to THEMEPROCBSFRW and THEMEPROCBS, and move objdal, objsys and the general-helper field to the THEMEPROCBS types. The field keeps the name objQUAMELIXBSGEN. Renaming it would mean touching every method that uses it, and only its type has to change here. The FRW-based fields (objxml, objtheysdll, objdraft, objuna) resolve through the new framework import and stay as written. Whether DAL_THEMEPROCBS.clsTHEMEPROCBS exists with the members objsys is used for still needs a look. A build plus a call through each public method against DAL_CertCancel should confirm the wiring.